The code that reads settings calls .ToString() on values that are already strings. It also creates bool_to_text instances named conv that are never used. This clutters the code and causes analyzer noise. The settings reads should be simpler, with the same behaviour for valid and missing keys.

The helpers in this file read a setting as a bool, an int or a string. Each one takes ConfigurationManager.AppSettings.GetValues(keyword)[0] and calls ToString() on it first. GetValues returns a String array, so the element is already a string and the call does nothing. It is the same in the other file, where both places that read settings also build a bool_to_text conv that is never used, since to_bool is called statically. I'm removing the ToString() calls and those dead locals rather than rewriting the readers, so behaviour stays the same.

There is one edge case. If the key is missing, GetValues probably returns null, and indexing it throws before ToString would ever run. That throw goes to the same catch block as before. So the only difference is for a null element, which now reaches to_bool or int.Parse as null, or is assigned as the string value, instead of throwing at ToString. A test should check that present keys parse the same as before and that missing keys still reach the catch path.